The achievement viewers name their collect-button callback `OnCollectButtonClocked`. "Clocked" is a typo for "Clicked", so the name is misleading and hard to find when someone searches for click handlers. It should be spelled correctly in every viewer that has it, with no change in behaviour.

In this viewer, the code that fills in the row sets the progress bar and description. It then builds an `AchievementCollectButtonData` from `RewardCollected`, `!target.Completed`, `target.Reward` and the private handler `OnCollectButtonClocked`, and passes that to `collectButton.Show`. The handler calls `RewardCollected(Target)`. Nothing is broken at runtime. The only problem is the misspelled name, which reads like a time-related event and confuses anyone searching for click handling.

I am renaming the method to `OnCollectButtonClicked` and updating the reference where the button data is built. A sibling viewer has the same method with the same misspelling, so I am fixing it at the same time to keep the viewers consistent. The method is private, so outside callers should not depend on the name. I should still search the project for any remaining "Clocked" references, such as reflection or string-based wiring, before finishing. No behaviour changes, so the existing tests should pass as they are. At most, a test could confirm that clicking collect still raises `RewardCollected` with the target.